When a seal has several keys and the first one a held key can open was released only to a role key, access lookup returns null, even though another seal key has a release for the current user. The current user's own release should be found.

Right now `sealkey` is the first seal key with any release that has a `LegitimateSealKey` and whose `LegitimateId` matches an entry in `Keys`. That could be a role key. Only afterwards does `selectedRelease` require `LegitimateId == currentUserId`. So if the first qualifying seal key has only a role release, `selectedRelease` is null and we return null. We never look at later seal keys that do carry a release for the user. The existing comment even says this is what happens.

I could drop the user check on the release instead, but the rule is that the release must belong to `currentUserId`, so that stays. The fix is to apply the same user condition when choosing `sealkey`. The `Keys.Any` check then also requires that we hold a key with the user's id. The release lookup after that stays as it is, and I'll rewrite the comment to match.

Tests should cover a seal whose first key is released only to a held role key while a second key is released to the user: the second should be chosen. A seal with only role releases should still give null.